The equipment level-up panel formats attribute numbers wrongly. The old value, and the previewed new value, for each of the two upgrade attributes are formatted from the attribute's numeric value rather than from what kind of value it is. Percentage-type and flat-type attributes therefore do not reliably get the right display, suffix or colour. The same fault shows on the max-level view, where only the current value appears. Each attribute's numbers should be formatted according to its value type in both views, so players see correct stats when deciding whether to upgrade.

Right now the level-up preview in EquipLvUp fills m_TxtOldAttNum0/1 and m_TxtNewAttNum0/1 by calling Formatter.FormatAttValueWithColor with item.value as the first argument and the number to display as the second. The second argument is item.UpLvAttValue for the old text, and that same value scaled by newLv / oldLv for the new text. The first argument is clearly meant to tell the formatter how to present the number. Passing item.value means the formatting decision is keyed off a magnitude instead of the attribute's kind. That is why percentage and flat attributes come out wrong.

The fix is to pass item.valueType as that first argument everywhere this formatter is called in the panel. That covers both slots in the upgradable branch and both slots in the later branch, where the arrow and the new-value text are hidden. I prefer passing the type explicitly over having the formatter guess from the number. Guessing would break as soon as a flat value happens to look like a fraction. I still need to confirm that item exposes valueType with the type the formatter's first parameter expects. If it does not, the attribute data or the formatter signature has to change along with this. I should also search the rest of the project for other callers that still pass a value there.

The linear scaling of the preview stays exactly as it is. Only the formatting input changes, so the existing comment's example (120 at level 4 previews as 150 at level 5) still holds, and so does its warning that oldLv must not be zero. The second-attribute slot uses BaseData.key2 for its name, and that is unaffected. The hidden-arrow branch never computes a new value, so only its old text needs the corrected argument.

A test should build an equipment item with one percentage-type and one flat-type upgrade attribute. It should check that the old and new texts in both slots use the formatting for their own type, and that the preview still scales by newLv / oldLv. It should repeat the check on the branch where the arrow is hidden, so that the single old value there is also formatted by type.